The chest code has some small clutter that adds noise to reading it. There is a redundant integer cast when the chest type is restored from saved JSON, and there are throwaway temporaries, such as `tID` and an oddly named `kkk`, that exist only to be used once. The aim is to tidy this up without changing how chests are generated, placed or loaded.

In the `chestData(JsonObject)` constructor, the saved type name goes through `System.Enum.Parse` and is cast to `int` before being cast to `chestType`. The extra `int` cast adds nothing, because the boxed enum can be cast straight to `chestType`. Dropping it keeps the behaviour the same, and a name that is not in `chestType` still makes `Enum.Parse` throw, as the comment there says. In the drop-item loop, `tID` is used only once, so I can pass the random pick from `allowed` straight into `ItemPrice`. `Random.Range(0, allowed.Count)` with int arguments still excludes its upper bound, so every entry can still be chosen.

In Chestprocessor, the same cleanup applies. I inline `kkk` into the `pPlaces.Remove` call and rename `str` to `place`. None of this is meant to change anything a player sees. A test should check that a saved type name round-trips to the same `chestType`, and that dropped items still come from `allowed`.